The escape-data holder in the JDBC base layer drops what it is given. After setEscapeType or setEscapeTypeText, getEscapeType still returns 0 and getEscapeTypeText returns null, so callers never see which escape clause was parsed. The getters should return the last values set.

Right now setEscapeTypeText and setEscapeType have empty bodies. getEscapeTypeText hardcodes null, and getEscapeType hardcodes 0, which the doc comment calls the ESCAPE code. Any code that parses an escape sequence and records its type and text is therefore probably handled as a plain ESCAPE with no text. The fix is to have the setters assign the escapeTypeText and escapeType fields and the getters return them. That uses the existing fields and adds no new state. The doc comment saying the value is always 0 becomes false and goes away.

resetEscapeData is virtual, and I haven't checked its body. I still need to confirm that it clears both fields, so a reused object doesn't carry a stale type or text into the next escape. Tests should show that each getter returns exactly what was set, including a null text. They should also cover the state after resetEscapeData.